Model objects that carry unknown JSON fields compare their extra fields by reference. Two objects deserialized from the same JSON are therefore never equal, and their hash codes differ. Equality and hashing should depend on the content of the extra fields, so that matching and deduplication of these models behave predictably.

In this model, Equals compares PktcapType and DestLport by value but ends with `AdditionalProperties == input.AdditionalProperties`. GetHashCode calls `AdditionalProperties.GetHashCode()`. Both work on object identity. AdditionalProperties is probably rebuilt per instance, maybe as an ExpandoObject, so calling its own Equals would still be reference-based. That is why I won't just switch to `.Equals`. The raw extension data lives in `_jsonExtensionData` as JSON tokens. `JToken.DeepEquals` compares that structurally and treats two nulls as equal. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with DeepEquals. I'll also update the comment so it no longer claims a reference comparison.

The same pattern repeats across the model files, so each Equals/GetHashCode pair needs the same swap. Some files also keep stale "reference" comments that need a look. The hash step stays guarded by `AdditionalProperties != null`, and I still need to check that this guard matches when `_jsonExtensionData` is null. A test should deserialize identical JSON with an unknown member twice and assert Equals and matching hashes. It should also check that a different unknown value makes the objects unequal.